Choosing the Business Hours report type does not behave properly. The form's checks for that report rely on an `enuReportType` member that probably does not resolve or does not match the option button. It should enable the business-hours settings and give the output file the "BusinessHours" type name.

Two places on this form test for the business-hours report through `enuReportType.enuBusinessHours`. One is the `Select Case` that turns the report type into `strType`. There the other cases still use `enuSummary` and `enuWeekday`, and `Case Else` falls back to "Report". The other is the option-button handler, which calls `EnableBusinessHoursFrame(Index = ...)`. The button that really means Business Hours is `optRptType(2)`. The enum member is probably either missing or not equal to 2, so these checks cannot pick that button correctly.

I will compare against 2 directly in both places and note that `optRptType(2)` is Business Hours. I could add or renumber a member of `enuReportType`, but that risks shifting the values of other members that other code may depend on. The summary and weekday cases stay as they are. Other uses of `enuBusinessHours` across the project probably need a look. A test should pin down three things. Selecting option 2 enables the frame and produces the "BusinessHours" type. Every other option disables the frame. An unlisted value still gives "Report".